Several public member names in the CRD parser model and the ALV import sheet are misspelled, among them WorkExploitationReferenceIndentifier, ProductCalalogueNumber and AsignedTo. They make the code harder to search and read. The correctly spelled names should be used consistently across the parser, the functions and the tests.

Today the bonus-indication record exposes WorkExploitationReferenceIndentifier, the exploitation record exposes ProductCalalogueNumber and the ALV sheet item exposes AsignedTo. Every consumer copies these names. The model constructor maps wbi.WorkExploitationReferenceIndentifier into a property that is already spelled WorkExploitationReferenceIdentifier, so the same concept ends up with two spellings. Because these are ordinary member names, I rename them at their declarations and then fix every reference. I won't add aliases or obsolete shims, since a plain rename keeps the names consistent and the compiler will catch any reference I miss.

The declarations themselves are in files I still need to update. I also need to check whether the ALV item's property name is used as a column header or in serialization. If it is, renaming AsignedTo changes the output, and that has to be intended. This viewer test asserts that the single bonus indication on the author carries "WEP000000000002". Here it only needs the new property name, and it keeps pinning the parsed value.